The friends test in JobsFTests reaches the social screen and sends a chip present by calling the UI handler methods directly. It skips the buttons a real player would press, so a wiring fault between a button and its handler would go unnoticed. The test should instead open the social panel through the submenu and send the present by clicking the row's button. It should also check that the row's friend button removes the friend on both accounts and from the list, because that flow has no test today.

Today the test calls `run.Find("BottomController").OnClick_btnSocial()` and `row.OnClick_PresentChip()` directly. That shows the server calls work once a handler runs. It does not show that a button is actually hooked up to the handler. I want the test to go through the controls a player uses. So I open the submenu by clicking the first child of `btn_SubMenu` on the `SubMenu` object. Then I press `_btnSocial`, which reaches the buddy list the way a player does. After that I click the row's `btn_sendChip`. The existing assertions on the buddy list call, the token and the inbox stay as they are.

Buttons on a freshly built row may get their listeners attached a little later. So before clicking `btn_sendChip`, I wait until its `onClick.Count` is above zero, with a short run limit. A click on a button with no listener would do nothing and only show up later as a confusing timeout. I use `Click` for row buttons and `Press` for `_btnSocial`. I assume the harness has both because they suit different kinds of control, but that is worth a check.

Removing a friend is a new case. Clicking `btn_friendFunc` on the row should make the client send `BUMsgSC_BuddyUserDelAns`. After that, the friend's list should no longer contain 1001, the rows container should have no children, and player1's friend list should be empty. That means both sides of the friendship are gone and the UI has refreshed. I check the friend list and the row count inside one wait, since either one may update slightly after the other.